The calendar's overflow handling is off by one. The "..." marker that flags hidden tasks appears for tasks that are actually drawn in the last sub-row that fits in a week. The printed overflow list for a week also repeats tasks that are already on the page; for the week of 7 January it starts at the 8th row, though the 8th row is printed. A marker can also spill onto the day after a task that ends exactly at a day boundary. Markers and overflow lists should cover only tasks that are really hidden, and only on the days those tasks occupy.

When the screen marks days with hidden tasks, it treats any task with `cTask.SubRow >= maxSubRow` as overflowing. The print path uses the same comparison when it adds IDs to `overflows`. The 8th-row task in the 7 Jan week is drawn on the page, yet it is also listed as overflow. That suggests `maxSubRow` is probably the index of the last sub-row that is drawn, not a count of sub-rows. So a task whose SubRow equals it is visible, and the test should be strict: `cTask.SubRow > maxSubRow`. I could instead change how `maxSubRow` is computed, but that value probably also decides how many rows get painted. Fixing the two comparisons keeps the drawing as it is and only corrects what is called hidden. Both sites have to change together, or the screen and the printout will disagree.

The marker's day range uses `Math.Floor(cTask.Finish)` as its last day. A finish that lands exactly on a whole day, meaning midnight, then counts the following day as well. Using `Math.Ceiling(cTask.Finish) - 1` gives the last day the task actually touches, and fractional finishes come out the same as before. The cap at 6 for tasks that run into the next week stays.

The screen test should shrink the calendar so that weeks are 40 px high and show one sub-row. P2, which runs Mon–Tue and ends at 17:00, is then hidden. The test should check that "..." appears on Mon and Tue and not on Wed or Thu. The print test should expect 3 overflow entries for the 7 Jan week instead of 4.